The waiting room has no way for a room's owner to start a game before the room fills. Other players can't accept or refuse such a start, and the owner can't pick a partner for a pairs game. The waiting room also needs a place to put the game mode text it shows.

The server connection class already sends extension requests through smartfox and routes replies through RegisterServerListener. It has nothing for the waiting room's early-start flow. I'll add three thin senders, all targeting smartfox.LastJoinedRoom. "game.start" goes with an empty SFSObject, since the owner only signals intent. "game.confirm" carries a bool "accept", because a refusal has to cancel the start, and the server probably reports that as "game.startcancel". "game.partner" carries the chosen player's talsavik id as a long "tid". These parameter keys have to match the server extension exactly, so that needs a look.

I'll also add a virtual InitGameModeText that returns its input unchanged. That lets a subclass rewrite the mode label without the waiting room knowing the details. Other changes go with this. The checkbox gets an Uncheck overload, and a new WidgetSmallPlayerBox holds a seat's UserVars and TablePosition for partner choice. A test should check each request's command name, parameter keys and types, and target room.